Resetting a campaign can leave the app stuck behind its loading dialog. If the server replies with anything other than the specific result strings the screen expects, the spinner stays up and the user cannot continue. If the request fails outright, for example on a network error, the handler can bring the app down. Any reset reply or failure should close the loading dialog and leave the campaign list as it was.

Today `camprest` stores `camp.adid` and looks up the "contentlayout" view on the current page. If `camp.chkimg` is "OnButton2.png", it sets `typeid` to "1" and shows that layout. Otherwise it calls `dialog.ShowLoading` and awaits `Getcampaignreset(adid, "", "0")`. A result of "updated successfully" calls `Getcampaigns()`. A second recognised result shows the "You have reached maximum attempt" toast and hides the loading dialog. Any other result string matches neither branch, so nothing hides the dialog. Because the method is `async void`, an exception from the Refit call has no caller to catch it. A null page or a missing "contentlayout" would throw the same way.

I plan to add a final else that calls `dialog.HideLoading()`, and to wrap the whole body in a try/catch that also hides the dialog. I could check for specific failure strings instead, but the server's vocabulary isn't fixed, so a catch-all else is sturdier. The comment above the result checks needs updating to say that unknown replies now hide the dialog and leave the list untouched. The method further down that also compares against "updated successfully" has the same gap, so it gets the same else. Its existing success path still relies on `Getcampaigns()`, which I'm leaving as is.

A hidden dialog is harmless on the "OnButton2.png" path, which never showed one. The catch only builds a message string and doesn't log it; that matches the pattern in the other view models. A test should stub `ICampaign` to return an unrecognised result and check that the loading dialog is hidden and `Getcampaigns` isn't called. It should also make the call throw and check that the dialog is hidden and nothing propagates.